Trace verification breaks when the framework logs an in-server forward as plain text and not as a forward object. A verification for that entry type, optionally carrying expected text, should match by substring of the logged text, the same way handler entries are checked, and must not fail on a cast.

Today the "forward" branch of the verification matching assumes the entry's value is always an AwpxForward. It casts the value to read GetForwardUrl and compares that against Text. An in-server forward, though, is logged with a String as its value, so the cast fails on such entries instead of matching. The fix is to check whether the value is a String before the cast. If it is, the branch matches when Text is null or when the logged string contains Text, which mirrors how default-handler entries are matched by their text. Object-valued forwards keep their existing URL comparison unchanged.

I also rename the test so it covers entries "logged as text" in general, not just those logged "without an object". The test adds an ENTRY_TYPE_FORWARD entry with the value "In-server forward" and asserts that verifying with "In-server" succeeds. The existing default-handler assertion stays in place.